The handlers in the settings form that choose the tab preview images build each file name in a local variable called `str`. The side-tab handler also stores the first selected dimension priority in a variable called `find`. These names say nothing about what they hold, so the suffix-building code is harder to read and review than it should be. I want these locals to have descriptive names that say they hold an image file name and the chosen priority. No image path or selection logic should change. This is a readability cleanup only.

Each of these handlers follows the same pattern. It starts a string with a base name such as "DimensioningRules", "Openings" or "StandartCuts". It appends short letter codes based on the settings: TL or NS for the positioning rule, J or JALL for joining, DO or DC for the opening threshold, and so on. It then appends ".png" and assigns the result to `TabInnerImage` under the relative Tabs folder. The side-tab handler is slightly different. It looks up the first selected `PriorityItemOnOff<DimensionableItemType>`, switches on its `Item` to pick a suffix, and assigns a pack URI to `TabOutterImage`, adding ".png" at that point.

The problem is only naming. `str` appears in every handler and tells the reader nothing. `find` reads like a verb rather than the priority that was found. The comments above each block already describe the image file name being built, but the code does not. So I will rename `str` to `imageName` in every handler and `find` to `selectedPriority` in the side-tab handler. I will also update the one comment that refers to `str` by name so it matches.

The repetition does suggest a bigger refactor. The Tabs path prefix is repeated in each handler, and the rule-to-suffix mapping (TL/NS) appears in several of them. I could pull these into a shared helper that takes a base name and returns the path. I am choosing not to do that here. A rename-only change is easy to check: every string literal, condition and branch stays exactly as it is, so a reviewer can confirm that behaviour is unchanged. A helper would also touch the differences between handlers. The rules handler uses two independent `if` tests, while the cuts and openings handlers use `else if`. Folding those together risks quietly changing which suffixes are combined. That belongs in its own change, if it happens at all. I am also leaving the mix of `var` and `string` declarations, the parentheses around appended literals, and the misspelled `DimesnionPrioritys` member alone, because the last one is a name used outside this file.

There are a few scope details to watch. In the side-tab handler the variable is declared in the outer `try` and used both inside the nested `try` and after it. All of those uses must be renamed together, or the code will not compile. The lambda parameter `x` in the `Find` call is separate and stays as it is. I also need to check that no handler already has a local or field named `imageName` or `selectedPriority` that the new names would shadow or clash with. Each name is declared inside its own method's `try` block, so the same name in several handlers is fine.

Nothing else should need to change. The values assigned to `TabInnerImage` and `TabOutterImage` are built from the same pieces in the same order. Bindings that read those properties, and image files named by those conventions, are unaffected. It is still worth a quick search for reflection or string-based references to these locals, though that would be unusual for locals.

A test should pin down the produced paths so that this rename and any later refactor can be checked against them. Useful cases come straight from the comments: TopLeft, joined openings and a threshold of 5 give OpeningsTLJDO.png, while a threshold of exactly 4 gives DC. TopLeft with both cut-join flags gives StandartCutsTLJALL.png. Top and right underlines with joined corners give NotePositioningTRC.png. Front and back priorities give CommonDimensioningFB.png. For the side tab, no selected priority gives the plain DimensionPrioritySide.png, and HorizontalBlocking gives the HE variant.